A draggable item placed under a parent object, such as a hat sitting in a tray, misbehaves. It reports being "in action" before anyone touches it, and when it is reset it jumps to the wrong place instead of its starting spot. Both checks should hold whether or not the item has a parent.

In DragOnMenu, Start stores thingStartPosition from transform.localPosition. But checkThingInAction measures the distance from transform.position (world) to that stored value, and SelfD assigns the stored value back to transform.position. The existing comment admits this mix. With no parent, local and world coincide, so the bug stays hidden. Once there is a parent, the two spaces differ. A hat at world (4, -3) under a tray at (3, -3) has local (1, 0). Their distance is over the 2f threshold, so the check returns true at rest, and SelfD moves the hat to world (1, 0). The fix is to compare and restore in local space on both sides. The other choice, storing a world start, would go stale if the parent itself moves. Drag probably has the same mix and needs a look and the same treatment.

The drag test should parent the hat under a tray that is offset from it. It should assert that checkThingInAction is false before any drag and true after dragging the hat away. After SelfD, it should assert that the hat's world position is back at (4, -3).